The color-code enum used across the result viewers and level controls has a cryptic name, QF. It gives no hint of its meaning at call sites, in signatures, or in the level-handling helpers. Renaming it to something descriptive makes the code readable and searchable. Behavior must stay the same.

In this controls file, ClearLevels takes a QF parameter and passes it on, and EnableViewWhenLevels checks it against QF.QForce. That check decides whether the view button needs at least one custom level. The enum's members are clearly about color coding: QForce, SafetyLimits, Voltage, IsRangeVisualization and others. The name QF says none of that, so I am giving the type a name that matches its role, ColorCode. An alias or wrapper would leave two names for one concept, so a plain rename is cleaner. The member names and the logic here stay as they are.

The rename has to reach every user of the enum. That includes the FBN and SolidCAD properties and constructors, the (ColorCode)(-1) sentinel, and the grid-evaluation overloads that compare SafetyLimits, Voltage and the range-visualization members. Any member referred to elsewhere by name probably needs a look too. A successful build is the main check. A small test could confirm that EnableViewWhenLevels still turns the button off for QForce with zero levels.